In the step-configuration form, changing one of the direction combo boxes or clicking the checkbox that toggles the extra settings panel reads the numeric text boxes (length, power, current) and converts them to numbers. If a box holds something that isn't a valid number, such as empty text or stray characters, the conversion throws and the form crashes instead of telling the user. Wanted outcome: when the input can't be read, show the existing tip "请输入正确的数据！" and skip the rest of the direction update. For the checkbox, show the tip too, but the panel should still show or hide according to the checkbox.

Right now four handlers take numbers straight from text boxes with no protection. cbbDirection2_SelectionChanged and cbbDirection1_SelectionChanged each call save_cur_Data() first and then, when stepC.secM or stepC.secD exists, act on stepC.dirM or stepC.dirD. cbbDirection_SelectionChanged writes the fields inline. It sets stepC.typ and stepC.con, fills hU/nU/iU and hD/nD/i_D through Convert.ToDouble on the tbNumber.Text of the uctb controls, and fills hM/nM/iM only when cbbType.SelectedIndex is 1. It then sets isD and the stride, column, roof and level indices according to cbJ.IsChecked. cbJ_Click calls save_cur_Data() and then switches gridJ visibility.

The cause is Convert.ToDouble. When the text is not a valid number it throws, and nothing in these event handlers catches it, so the exception escapes to the WPF dispatcher. save_cur_Data probably does the same conversions, since it is the shared save path, but I still need to look at its body to be sure.

I'll wrap the reads in try/catch. On failure the handler shows MessageLanguage.XWShowTips with "请输入正确的数据！", the same kind of tip the form already uses elsewhere. I'm choosing this over changing save_cur_Data to use TryParse. Bad input has to stop the handler that called it, and a silent TryParse inside save_cur_Data would let the caller carry on with stale or zeroed values. A catch at each call site lets each handler decide for itself. I'm catching Exception broadly rather than only FormatException, because an OverflowException from a huge number should get the same tip.

The three direction handlers return right after the tip. Whatever follows in them depends on freshly saved data and would act on half-updated state. cbJ_Click is different. The checkbox has already toggled visually, so if gridJ didn't follow, the UI would disagree with itself. There I show the tip and let the visibility code run, and I'll leave a short comment saying that's deliberate.

The main edge case is partial writes. In cbbDirection_SelectionChanged the assignments run in order, so a bad value in uctbPower1 leaves typ, con, hU, nU, iU, dirU and hD already updated and nD onward untouched. I'm accepting that, because the next successful save overwrites everything. Moving the whole isD branch inside the try as well keeps stepC.isD from being set after a failed read. The `displaying` guard stays where it is, ahead of the try, so programmatic display updates are still skipped. I'm also not adding a new helper or message constant. The text is repeated inline, matching how the form already calls XWShowTips.

A test should pin down several things. Entering "abc" or an empty string in uctbLenght, then changing cbbDirection, shows the tip and does not run the secU branch. The same holds for cbbDirection1 with stepC.secD and for cbbDirection2 with stepC.secM. Clicking cbJ with bad input shows the tip and still sets gridJ visible when the box is unchecked, and presumably hides it in the other branch. With valid numbers, every handler behaves exactly as before and no tip appears.